The chainage range query on v_staadjleveldiffbaseinfo writes the start and end chainage into its SQL with the machine's current culture. Under a locale that uses a comma as the decimal separator, the SQL becomes invalid or filters wrongly. Chainage numbers in the SQL should always use '.' whatever the locale.

The method builds its SQL by concatenating startDK and endDK with a bare ToString(). That formats them with the current culture. On a comma-decimal locale, a value like 100.5 comes out as "100,5". Inside "COM_DK >= 100,5" the comma probably breaks the statement or gets read as a separator, so the query fails or returns the wrong rows. Passing CultureInfo.InvariantCulture to both ToString calls fixes the number format without touching the query. I leave the inclusive, unswapped bounds, the EscapeSqlValue on lineCode and the ordering as they are.

The same pattern appears in the sibling services (leveling points, station adjustment, CPIII, curve design), so I change them all together. Some of those doc comments describe culture-dependent behaviour and need updating. A test should run the query under a culture such as de-DE with a fractional chainage and assert that the generated SQL contains '.' and no ',' in the numbers.